Several custom controls and view classes carry misspelled public member names, and they show up throughout the designer-generated code of the SimpleView screens. Examples are a panel's IsDisplay3DBoder, a combo box's DorpDownSelectItem and the DorpDownPair type, a button's DefalutColor, ImageLeftRightSpiltWidth and ShowMytext, and router properties such as InDuckerrouter. The typos make the API hard to search and easy to mistype, and new code keeps copying them. The members should have correctly spelled names everywhere they are declared and used. Behaviour and layout must stay exactly as they are, and the solution must still build.

In this designer file, three panels (uPanel1, uPanel2, uPanel3) set IsDisplay3DBoder to false. Two combo boxes, comboBox_level and comboBox_ns_level, set DorpDownSelectItem to null. These are plain property assignments made in InitializeComponent. The only thing wrong with them is the spelling of the member names. The values, locations and fonts are all fine, and none of them need to change.

The real fix belongs where the controls declare these members. Once the properties on the panel control are named IsDisplay3DBorder and the combo box uses DropDownSelectItem, every call site has to follow in the same change, or the build fails. Other approaches are possible. I could keep the old names as obsolete aliases that forward to the new ones, or add the new names alongside the old. That would leave the typos in the designer output, though, because the designer writes out whatever properties it finds, and the clutter would persist. A direct rename across the whole solution is cleaner. It only makes sense if these controls have no consumers outside the solution, and I still need to confirm that.

The same sweep covers the sibling views: DefalutColor becomes DefaultColor, the Spilt names become Split, and ShowMytext becomes ShowMyText. In the code-behind, DorpDownPair becomes DropDownPair and the private helpers get tidied as well (GetAllMixDataView becomes GetAllMixerViewData, Uiinit becomes UiInit, IsOutButtonEnabledd becomes IsOutButtonEnabled). The router properties become InDuckerRouter and InAncRouter. I also need to check for anything that refers to these names as strings, such as reflection, data-binding property paths, serialized settings or .resx files, because the compiler will not catch those. The PropertyChanged handlers deserve a close look too. If any of them compare e.PropertyName against a literal of a renamed property, the literal has to change with it. Anything I find there needs updating as well.

Testing is mostly a matter of the compiler doing its job. A full solution build should show no remaining references to the old identifiers. Beyond that, I should open the affected forms in the designer and confirm they load without property errors. At runtime, the ANS level combo box should still offer its short-valued items, and the panels should still draw without a 3D border. Any test that binds the combo box's selected item or reads these properties should refer to them by the new names.